The ledger duplicate-check and existence-check routines in the inventory data-access layer use variable names taken from the item master code. One string builds each line of the duplicate report, for both duplicated ledger codes and duplicated ledger names, yet it is called ItemCode. A count of ledgers is called lngItemCheck. Anyone reading or maintaining the ledger logic is misled into thinking these values deal with items. Please rename these locals so they say what they hold. The routines must behave exactly as they do now, including the report text and the error messages.

In the routine that writes the duplicate report, a single local string, ItemCode, is reused in two loops. The first loop builds each line from a row's LedgerCode followed by its LedgerCount in parentheses. The second loop does the same with LedgerName. Each line goes to sWriter followed by newLine. In CheckLedgerExisting, a long called lngItemCheck takes the result of ExecuteNonScalarQuery on a COUNT(LedgerNumber) query over MstrLedger where LedgerNumber is above 10000. If that count is 0, ReturnValue is set to false. Neither name matches its contents. ItemCode is sometimes a ledger name and is always a formatted report line. lngItemCheck is a ledger count. The names were probably carried over from item-oriented code; the routine still creates a DAItemMasterExcel instance.

I could split the string into two variables, one for codes and one for names. But it plays the same role in both loops: it is one formatted duplicate line. So a single name, strDuplicateLine, fits both uses and keeps the structure unchanged. That matches the str prefix already used for strFileName. For the count, lngLedgerCount fits the lng prefix convention and says what the query returns. I am leaving DAItemMasterExcel, _boItemMasterExcel and the other method and field names alone. They go beyond local renaming and may be referenced elsewhere, which would need a separate look.

Only locals change, so nothing outside the method bodies is affected. The variable declarations, the assignments, and the reads in sWriter.Write and in the comparison with 0 all have to change together. That way no stale reference is left behind to break the build. The report format stays as it is: the code or name, a space, the count in parentheses, and a newline. The SetError calls, their text, the error code 1, and the ReturnValue logic are all untouched.

A test should pin the behaviour down, not the names. Feed in a table with duplicate ledger codes and check that the report lines read exactly "CODE (n)". Do the same for duplicate names. Also check that CheckLedgerExisting returns false when no ledger numbers are above 10000, and true when at least one is. A clean build is the main guard that the renames are consistent.